Ink external functions that declare an array parameter, such as a string[] of trailing values, do not receive their remaining arguments properly when called from an Ink script. They should get every remaining argument as text, with decimals written with a point whatever the device's language settings.

When the binder meets an array parameter, it takes that argument and all the later ones with args.Skip(i).ToArray() and shrinks args so the array is the last entry. The result is an object[], but the method may declare string[], as ChargeToll(string[] tiers) does. Invoking it by reflection with an object[] in that slot probably fails. Ink can also pass ints and floats mixed with strings, so a plain cast would not work either. I will convert each trailing value with Convert.ToString using CultureInfo.InvariantCulture. That way 1.5 arrives as "1.5" and not "1,5" on a German device, which matches the invariant float parsing the actor and tag code is moving to.

I could build an array of whatever element type the parameter declares, but strings cover the handlers we have. Array parameters with other element types would still need a look. If there are no trailing values, Skip yields an empty array, which should still bind.

A test should register an IInkbound handler whose external function takes a string[]. It should call that function from Ink with several values, including a decimal, under de-DE, and assert the exact strings received.